Two response classes have confusing names. The profile reply's user class, userData, differs from the login reply's UserData only by letter case. The item-count class is spelled GetITemCountResponce. Both should get clear, conventionally cased names so readers stop confusing or mistyping them. Behaviour must not change.

Right now getItemCount deserializes the "getcountmobile" reply into a GetITemCountResponce held in a local called getITemCount. When status equals "1" it returns data.count. Separately, getuserdata returns a class named userData, and the profile response wraps a userData in its data property. The doc comment on that class admits it differs from the login reply's UserData only by case. That is legal C# but easy to mix up, especially with a field also called userData on the profile page.

I'm renaming rather than merging the two user classes, because the profile shape is lighter than the login User. So the class becomes UserProfileData, and its comment says what it is. I'm fixing the item-count class to GetItemCountResponce and renaming the local to match. The field on UserProfilePage only changes type. Other references to the old names probably exist, and a build will find them. JSON property names are untouched, so deserialization should behave the same. The build is the main test, plus one check that getItemCount still returns the count when status is "1".